The margin-benefit auto-assignment (Autobenmarginformula) breaks at the step that stages beneficiary clients in axcibsclient_temp and then clears them. It should run through for the current user and data session, so the screen gets its assigned quantities back for both tnIgnoremaxlogic settings.

Right now the staging step clears the command's parameters and then binds only the array of beneficiary client codes before running the insert. The insert statement probably also refers to :in_instid and :in_datasessionid, so it runs without values for them. The delete that follows has the same problem. Its text filters on instid=(:in_instid) and datasessionid=(:in_datasessionid), but it runs right after Parameters.Clear() with nothing bound. Either statement can fail, and even if it runs, the temp rows are not scoped to this user's session.

I'll bind loLdcommon.gcUserid and tnDatasessionid on both statements. The insert is array-bound, so every parameter has to be an array of the same length as the client list. For that I repeat each value lcBenClient.Count times instead of passing a scalar. The delete runs with ArrayBindCount set to 0, so there plain scalars are enough. I still need to check how an empty client list behaves under array binding. A test should call Autobenmarginformula with tnIgnoremaxlogic 1 and 0. It should assert that gcErrormessage reads "Count: 2" and check the assigned_qty for each client row.